Tests that need a real font or want to walk a native GSList each repeat the low-level interop steps themselves. That makes them noisy and easy to get wrong, especially font ownership. Tests should get fonts and list contents through shared test helpers, so each test states only its intent.

Right now FontsetSimpleTests builds each font by hand. It calls InstanceWrapper.WrapHandle<Font> on the raw pointer from FontBackend.LoadFont, passing true for ownership, which is why the file imports GObject.Internal. GlyphTests does something similar with a list: it walks the GSList from GlyphItem.ApplyAttrs cell by cell using Marshal.ReadIntPtr, disposes each piece and counts as it goes. Native.Runs already contains that same walk over the runs of a layout line. I want one helper per idea instead of copies. For lists, I'll pull the walk out of Runs into a general Native.Elements that returns the data pointers in order, and rewrite Runs on top of it. GlyphTests then disposes each element and checks the list's Count is 2, and no longer needs System.Runtime.InteropServices.

For fonts, the test should call a LoadFont helper on Native that returns an already wrapped Font. Whether that helper exists yet still needs a look. It must keep the owned-wrap semantics (true), or fonts will leak or be freed twice. With the helper in place, the test drops its GObject.Internal import. The test itself stays the same in substance: append two fonts, DejaVu Sans 12 and DejaVu Serif 10, and assert that Size() is 2.